The view components disagree on what their lifecycle hooks are called: the same load and teardown steps appear as SetProxy, SetComponents or OnReceiveLoadedView, and as CleanupDefaultView, Cleanup, DoCleanup or OnReceiveUnloadedView. The base view now exposes one set of hooks, Load and Clear. This reward dialogue must override those so its setup, refresh and teardown keep running, with the same ordering as before.

Today this dialogue overrides SetProxy, CleanupDefaultView, UpdateDefaultView and UpdateDialogue. Once the base class names them Load, Clear, b and C, these overrides no longer match anything to override, so the code fails to build. If it did build, none of the setup or teardown would run. I am renaming each override and its base call to the new names. I am not adding adapter methods that forward from the old names, because the sibling dialogues and shop offers are moving to the same names. Keeping two names for one hook would bring back the inconsistency. I'm not sure why the refresh hooks are named b and C, but I match the base as it stands.

The bodies must not change, and their order matters. PrepareDialogue has to run before base.Load, so the prefab templates are hidden before the base setup and never show up as entries. ResetLabel and RefreshDialogue still run after it. In Clear, the spawned offered and reward instances are handled and the two dictionaries emptied before base.Clear runs. Any remaining callers that invoke the old names directly, such as a parent calling CleanupDefaultView on a child container, probably need a look. A test should confirm that loading hides the templates first, that clearing leaves no cached entries, and that both refresh hooks mark the dialogue dirty and reset labels.